Filter types for attribute filters are spelled several different ways. The date tests use a bare FilterType enum (EQUALS, DIFFERENT, MATCHES, STARTSWITH). The string tests use GetAttributeFilter.Condition (including the misspelled GREATER_THEN). The boolean tests use TYPE_EQUAL and TYPE_NOT_EQUAL. Callers have to know which spelling goes with which attribute, and names like DIFFERENT and MATCHES do not say what they do. I want one consistent, descriptive set of filter-type names on GetAttributeFilter that every attribute type accepts. Each existing condition should keep its current meaning and its current accept-or-throw behaviour.

The date-attribute test builds each GetAttributeFilter with a value from FilterType: EQUALS, NOT_EQUALS, GREATER_THAN, GREATER_THAN_OR_EQUALS, LESS_THAN, LESS_THAN_OR_EQUALS, DIFFERENT, MATCHES and STARTSWITH. It asserts the comparison results for the first six. For DIFFERENT, MATCHES and STARTSWITH it asserts that InFilter throws DraneVioApiException on a date value. The string tests name the same concepts through GetAttributeFilter.Condition, and the boolean tests use TYPE_EQUAL and TYPE_NOT_EQUAL. That gives three vocabularies for one constructor argument. The real need is naming, not behaviour: every test keeps its assertions, and only the way the filter type is named changes.

I am settling on constants that live on GetAttributeFilter itself, with the FilterType_ prefix: FilterType_Equals, FilterType_NotEquals, FilterType_GreaterThan, FilterType_GreaterThanEquals, FilterType_LessThan, FilterType_LessThanEquals, FilterType_EqualsCaseSensitive, FilterType_NotEqualsCaseSensitive, FilterType_StartsWith, FilterType_StartsWithCaseSensitive and FilterType_Regex. The code offers other options, such as keeping the standalone FilterType enum or standardising on the nested Condition. I prefer the class-scoped names because they are found next to the constructor and describe the behaviour directly. They also drop the GREATER_THEN misspelling. "DIFFERENT" gives no hint that it is the case-sensitive form of not-equals, and "MATCHES" does not say it is a regex.

The mapping of the old opaque names needs care. The boolean test already records that TYPE_NOT_EQUAL is a negation that booleans reject. It also records that the supported negation is a separate type, which is probably the one that becomes FilterType_NotEquals. In the date test, DIFFERENT plays the same role as that rejected negation, so it becomes FilterType_NotEqualsCaseSensitive. MATCHES becomes FilterType_Regex and STARTSWITH becomes FilterType_StartsWith. The comment listing the throwing types should use the new descriptive wording, and so should the later comment about the null value.

One edge case stays as it is. After the starts-with filter is built, InFilter with a null value returns false instead of throwing, because the null check runs before the filter type is checked. That assertion has to survive the rename. The same goes for the comparison direction: GreaterThan is true when the value is later than the filter date. GetAttributeFilter itself, and each attribute's InFilter dispatch, still need a look. The old enum, Condition and TYPE_ names probably need to be replaced or mapped there so the new constants reach the same branches. The remaining attribute test files switch over at the same time.

The tests should pin down that each renamed constant selects the same branch it did before. For dates, that means equals, not-equals and the four ordering comparisons keep their results. Case-sensitive not-equals, regex and starts-with must keep throwing DraneVioApiException, and a null value must still give false before any throw. The string, double and boolean suites confirm the case-sensitive variants and the boolean rejection of case-sensitive not-equals in the same way.